The Resolve button in the diagnosis window misbehaves in several ways. If the grid is sorted first, checking or unchecking a row can act on a different font than the one clicked. If a font cannot be moved to quarantine, it is still counted as quarantined and the failure is not reported. A duplicate's reasons can end up on the main font's move, and its moved status is recorded against the wrong file. The buttons also stay usable while a resolve is running. Resolve should act exactly on the rows the user checked in any sort order. A failed move should leave the window open with correct counts, and retrying should work once the cause is cleared.

The checkbox handler in dataGridView1_CellContentClick adds and removes e.RowIndex in checkedRowsList. The resolve code treats those numbers as indices into rowList. That only holds while the grid keeps its insertion order. As soon as the user sorts a column, e.RowIndex is a display position, and the wrong dictionary gets resolved. Each grid row's Tag already carries a "row" entry that is its rowList index, and cellDict is that Tag. So the handler should store (int)cellDict["row"] instead. I'll update the rowList comment to say that index is the link, and that grid indices change under sorting. checkAllMenuItem_Click still counts rows in grid order. That is acceptable because it checks every row, so the set of indices is the same. Only its comment needs correcting.

quarantineFile has several faults of its own. Inside the duplicate loop it assigns the shared reasonInfo, so the main font can later be moved carrying the last duplicate's reasons. A separate local dupReasonInfo fixes that. After a duplicate moves, it calls updateFileMovedStatus(fontFile) rather than dupFile. For the main font, fd_total_quarantined is incremented before errorString is checked, so failed moves inflate the count. The function is a bool, but a failed move does not set gotError on either the duplicate path or the main path. I'll set it in both failure branches, count only on an empty errorString, and document that true means something could not be moved.

In the resolve method, the buttons are set to isDisabled, which is presumably true at that moment. That leaves them enabled during the run, which is backwards. They should be !isDisabled, and the grid should be disabled too, so no second resolve or checkbox change can start midway. The re-enabling currently happens on the worker path by touching the controls directly. I'll move it inside BeginInvoke, as the surrounding code already does for other UI work.

The recovery path after a partial failure removes moved entries from rowList by walking rowsToRemove in ascending order. Each RemoveAt shifts everything after it, so later indices hit the wrong entries. Reversing the list first makes each removal leave the lower indices intact. Then the grid has to catch up. For every grid row, I look up its fontStatus in the shrunken rowList and rewrite the Tag's "row" to the new index. If the lookup returns -1, the font was moved, so the row goes. Otherwise, if its RecommendationCheckboxColumn shows checked, its index goes back into checkedRowsList so a retry resolves it. I iterate over a ToList copy because rows are removed during the walk. Matching on fontStatus rather than position is the only stable key once both indexes shift. This assumes checkedRowsList is emptied before this point, which I still need to confirm.

An alternative would be to rebuild the whole grid from rowList. But that would lose the user's sort and the checkbox states they set, so remapping in place is better.

A test should sort the grid so that some row's Index differs from its Tag "row", then click that row's checkbox. It should block one PostScript move by putting a directory at its quarantine destination, then resolve. After that it should assert that the window stays visible and only the font that actually moved is counted. It should also check that the unchecked font stays on disk and that the grid drops to the remaining rows. Clearing the blocker and resolving again should move the previously failed font and close the window. Separately, the resolve button must be disabled right after resolve is triggered.